When a stream ends before a value is fully read, StreamHelper.BinaryReader hangs forever instead of reporting the problem. For example, ReadInt32 on a two-byte stream never returns. Truncated input should fail promptly with an IOException so callers can handle it instead of blocking indefinitely.

ReadBytes allocates a buffer of the requested size and calls _stream.Read in a loop until bytesRead reaches size, because one Read may return fewer bytes than asked. At end of stream, Read returns 0. The loop adds that 0 and tries again, so bytesRead never reaches size and the loop spins forever. Methods such as ReadInt32 that go through ReadBytes inherit the hang. The fix is to check each Read result and throw an IOException when it returns 0 before the buffer is full. This matches what StreamHelper.ReadData already does for truncated input when asked to throw. Returning a short or zero-padded array would quietly corrupt decoded values, so throwing is the better choice. Inputs that are exactly the right length keep working as before.

The test should build the reader over a two-byte MemoryStream and call ReadInt32. Because the old behaviour is an endless loop, it should run the call on a Task and wait with a timeout. It then asserts that the inner exception is an IOException, so a regression shows up as a failure rather than a hung test run.